The order-decryption code in the SafeController namespace has picked up a lot of redundant syntax. It casts string literals to object before passing them as defaults. It spells out generic type arguments like <object> on CustomConvert calls that the compiler can infer. It leaves stray double semicolons. The same kind of clutter shows up in sibling files. None of this changes behaviour, but it makes the sensitive-data paths harder to read and review, and it trips analyzer warnings. Please tidy it so the code says the same thing more plainly, with no change in behaviour.

In this file, two calls to GetDicValueCaseInsensitive cast their default arguments to object, the "4" for actionType and "SYSTEM" for appUserId, and the result is then cast back to string. Later, inside the IsEncrypt branch, CustomConvert.ToInt32<object> and CustomConvert.ToBool<object> are called with explicit type arguments on dr["OrderType"] and dr["IsManualUpdateReceiverInfo"]. Further down, the receiverAddresssEncrypt assignment ends in a double semicolon. This is noise rather than a bug. A DataRow indexer already returns object, so inference picks object for those generic calls anyway, and the trailing empty statement does nothing.

The one spot I want to check before touching it is the object casts on the defaults. If GetDicValueCaseInsensitive has an overload or a generic form that would bind differently to a string argument, dropping the cast could select another method and change the return type. That matters because the result is cast straight to string. I need to look at its signature and confirm the call still reaches the same method. If it does, the outer (string) cast stays and the defaults of "4" and "SYSTEM" still apply exactly as the comment describes. The same question applies to CustomConvert.ToInt32 and ToBool, in case non-generic overloads exist. The other files already call CustomConvert.ToBool without type arguments on DataRowGetColValue results, which suggests the inferred form is the usual one. I still want to confirm that dropping <object> reaches the same method with the same fallback default.

I'm keeping this scope-limited to syntax. The same cleanup runs across the sibling controllers: dropping the R2 alias in favour of the imported OrderDecrypt type, simplifying boolean comparisons and negations, removing redundant parentheses, and inlining a pass-through LINQ query. None of it should change logic. A test should show that actionType and appUserId fall back to "4" and "SYSTEM" when they are absent. It should also check that OrderType 1 with an OldEOrderID still takes the split path, and that IsManualUpdateReceiverInfo still routes decryption through the RetailOrderID.